Typical menus carry no marker for whether they are standard ones, meaning shipped with the system and changed only by developers, or made by users. The business object should expose and save that flag so screens can tell the two apart and treat standard menus accordingly.

Right now RTypicalMenu holds fields such as its items, m_MNMD and SystemsCodes. Each saved property follows one pattern: the getter calls CheckLoad before returning the backing field, and the setter stores the value and calls NotifyPropertyChanged. Nothing on the object records whether a menu is standard. I will add a bool backed by a private field in the same style, mapped through RSavedProperty to the column N14STND and the parameter p_nSTND, following the naming the other persisted fields use. Folding the meaning into an existing field such as SystemsCodes would overload a string that already has its own purpose, so a dedicated column is cleaner.

The database side and the MENU_MANAGER procedures probably need the new column and parameter, and that still needs checking. The view models that list and open menus, including the new collections by owner object and by menu type, are where the flag gets used. A test should confirm that a menu loaded with the flag set reads back true, that setting it raises change notification for IsStandart, and that it survives a save and reload round trip.